When a hero is dragged to a spot and no enemy is in range, it turns around and walks back to its post. That undoes the player's order. A unit with no enemy should stay where it is and idle.

Today, when a `GClient` has no `m_target` and `find_target()` returns nothing, it checks its distance to `m_post`. If that is more than 1f, it switches to `State.Retreat` with the "walk" animation; otherwise it goes Idle. The Retreat branch then calls `move_to(m_post)` and returns before any targeting. So a hero the player has just moved, and that finds nothing to fight, marches home. On the way it takes no target and no order. That is the cause of the bug, and I'll note that behaviour of Retreat in a comment so it is clear.

The fix is to go Idle whenever there is no target. I'll leave the Retreat state and its branch as they are, since something else may still set it explicitly. That needs a look. Because this logic sits in `GClient`, monsters with no target will also idle in place instead of heading to a post, which I should check is acceptable. A test should drag a hero to a point with no mob out, wait past arrival, and check that it stays at that point in `State.Idle`.